The plugin's config pages and the downloadable userscript are loaded from resources embedded in the assembly. If a resource path or name is wrong, the page or script comes up empty at runtime, and today nothing catches that. I want a regression check that fails when either can't be resolved.

The userscript is served through OfflineService's handling of UserScriptRequest, which returns a UserScriptResponse whose Script is probably read from an embedded resource. The plugin also lists pages through GetPages, each carrying an EmbeddedResourcePath. Both depend on resource names that the build produces from namespaces and folder layout. Those names are easy to break when files move or the root namespace changes, and the failure only shows up when someone opens the page or fetches the script. The service code and the resource names themselves may need another look alongside this.

I'll add a test to PluginTests that starts TestHost, since the plugin instance is needed for GetPages. For the script, checking that it is merely non-empty is too weak, because a wrong resource could still return some text. So the test asserts the script starts with the "// ==UserScript==" header and contains the "// ==/UserScript==" closing marker. For the pages, it iterates every page and asserts GetManifestResourceStream on the Plugin assembly returns non-null. That covers new pages automatically, without hard-coding names.